The possible-values setters and the helper that merges a sorted incoming list into the stored text values use opaque local names such as `dummies`, `ldummies`, `value2`, `dummy`, `index2` and `instance`. Readers have to trace each one to learn what it holds: the sorted incoming values, the label per prefixed key, the id/label pair of one entry, a primary key, or a list index. Rename these locals and the helper's parameter so the names say what they hold. Behaviour must stay exactly the same, because this code adds, relabels and removes stored text values.

There are two property setters. One takes a semicolon-separated list of values. It splits the list, copies it into a `List<string>` called `dummies`, sorts it, and compares the comma-joined result with `PossibleValues`, ignoring case. If they differ, it walks the sorted list through `ComparePossibleValuesInner`, whose parameter is `ldummies`. The second setter parses "id=label;id=label" into a dictionary that is also called `dummies`, with `ldummies` as the raw split array and `value2` as the split of one entry. It relabels and saves matching refinements, removes refinements with no match, and creates new text values from the keys that are left over. In a later clone routine, `index2` holds a primary key and `instance` holds the position returned by `IndexOf`.

The naming is the problem. `dummies` means a sorted list of strings in one setter and a key-to-label map in the other. `ldummies` is an array in the setters but a `List<string>` parameter in the helper. Calling a primary key `index2` and an index `instance` is close to the reverse of what each one holds. The comments already describe the intent in words ("Whatever is left in dummies had no matching existing value"), so the names are the part holding the reader back.

I will only rename things. In the first setter the split array becomes `incomingValues` and the sorted list becomes `sortedValues`. The helper's parameter also becomes `incomingValues`, matching what callers pass. In the second setter the array becomes `entries`, each item becomes `entry`, the split pair becomes `idAndLabel`, and the dictionary becomes `labelsByKey`, with the final loop variable renamed to `key`. In the clone routine, `index2` becomes `primaryKey` and `instance` becomes `index`. I could go further, for example extracting the parsing into a method or replacing the recursion in `ComparePossibleValuesInner` with a loop. Either would change the structure of code that writes to storage, and that calls for separate review. Pure renames keep the review trivial.

Scope needs care. `value` is the setter argument and must not be touched. `pos` in the first setter is declared but only part of that block is in view, and the second setter's `pos`, a list of indices to remove, is unrelated. I leave both as they are. `uniqueId` is already clear. `_strValues` is a field, so changing it would reach beyond these locals. Renaming the helper parameter changes nothing for callers, because it is private and the arguments are positional. Inside the second setter the new names must not shadow anything: `entry`, `key` and `labelsByKey` are fresh in that scope. `index` inside the foreach probably does not clash with anything in the enclosing method, but I will confirm that when it compiles.

I will also update the comment that names `dummies` so it says `labelsByKey`. Otherwise the comment would point to a name that no longer exists. The Czech region comments do not mention variable names, so they stay.

Nothing observable should change, so existing tests should cover this, if the project has them for these setters. If not, a useful test pins down the current behaviour. Setting "b;a;c" over stored "a;c" should add "b" and keep the other two. Setting a list that differs only in case should change nothing. For the mapped setter, "1=One;2" should relabel an existing key "1" and create "2" with itself as the label, and a stored key missing from the input should be removed. For the clone routine, refinements whose primary keys remain in `clonedvals` should be removed from the clone.